The data-composer code for the IL/TDD compliance results still uses the old FENROBEXType names. It requests the server-start-time-of-measurements configuration as FENROBEXDateTimeMinusTime and tags its float results as FENROBEXNonePhase. Those type names do not describe what the values actually are: a time configuration and 4-byte floats. Other call sites in the project are also moving to the standardized type names. This file should use the same naming so the type passed to configuration lookups and to result values matches the real data.

The file asks localComp.TryGetSpecialConfiguration for SERVER_START_TIME_OF_MEASUREMENTS typed as FENROBEXType.FENROBEXDateTimeMinusTime. It then casts the returned ConfigurationValue to FENROBEXValue<PQZDateTime>. It builds float BaseDataValue entries tagged FENROBEXType.FENROBEXNonePhase in two places: the NaN / Not_Available entry when ILTDDParam_ValueParameter.Status is NO_DATA, and the per-index compliant value added to newILTDDParam_Values. Neither old name describes the payload. The configuration is a time value, and the results are single-precision floats. Other call sites in the project already move to PQZTIME for a time configuration, REAL4 for float, REAL8 for double, UINT1 for byte and VREAL4 for float arrays. This file should follow the same scheme.

I am changing only the type tags. The configuration request uses FENROBEXType.PQZTIME and both float values use FENROBEXType.REAL4. The surrounding logic stays as it is. The outcome of the configuration lookup is still not checked, and when the value is not a PQZDateTime the start time stays MaxValue and no clipping happens, as the existing comment says. That makes the cast the thing to watch. If a PQZTIME request does not return a FENROBEXValue<PQZDateTime>, clipping would silently turn off. Probably the configuration layer maps PQZTIME to PQZDateTime, but I still need to confirm that. I am not renaming the local variable FENROBEXDateTimeMinusTime; its name is unclear but harmless.

Whether the old enum members stay in FENROBEXType for other callers still needs a look. A test should confirm that a configured start time is still read back and applied to clip TDD samples. It should also check that a NO_DATA IL record still produces a NaN REAL4 value with Not_Available status. Finally, it should confirm that compliant values carry REAL4 with the computed status.